The device options control saves the return value of CustomMessageBox.ShowOK into locals named `result` that nothing ever reads. These show up as unused-variable warnings and clutter the build output. Clear them without changing what the user sees or how errors are handled.

In the device options control, the else branch, the KeyNotFoundException handler and the general Exception handler each call CustomMessageBox.ShowOK and assign the MessageBoxResult to a local `result`. None of those locals is ever read. The dialogs only tell the user that no device was found or that the AXL service could not be reached, so the button pressed does not matter. I will call ShowOK as a plain statement in all three places.

Dropping the assignment is better than suppressing the warning, because there is nothing to keep. The call still runs, so the message text from LanguageService.Current and the control flow stay the same. The same pattern of unused results shows up elsewhere in the Options and Controls code: CustomMessageBox.Show, DragDrop.DoDragDrop, ApplyTemplate, SetHuntPilots, CreateCacheFromTemp and TabControl.Items.Add. Those call sites should get the same cleanup. No new test is needed. A build with no unused-variable warnings for these locals is enough to confirm it.